Clicking the RTK write button with an empty or non-numeric address box throws an exception from the address conversion. It also leaves the RTK parameter write flagged as pending with half-updated values. Invalid address text should instead be ignored quietly, with no parameters touched and nothing queued to send.

Right now setup_rtk_WriteButton_Click sets Skylink.G_RTK.needSetParam1 to true first. Then it writes param1.channel from rtkFreqComboBox.SelectedIndex, and then it runs System.Convert.ToInt32 on rtkAddrTextBox.Text. Convert.ToInt32 throws on empty or non-numeric text. When that happens the handler has already raised the send flag and changed the channel, so whatever reads needSetParam1 probably sends a stale address with a new channel. I want to parse with int.TryParse up front and return early on failure, so nothing in param1 changes. I also want needSetParam1 raised only at the very end, after the address has been clamped. A try/catch around the conversion would also stop the crash, but it is noisier, and the flag would still have to move to the end.

Edge cases I am leaving alone: the ushort cast still wraps negatives (e.g. -1 to 65535), the zero check only catches 0, and the value is clamped into 1..60000. I'll update the comment to match. A test should check that bad text leaves channel, address and needSetParam1 unchanged, and that valid text sets the flag after the address is clamped.